The debug string built for a multiplayer session query on WinGDK should list the XUID filters without an explicit cast to ulong[]. That cast forces a particular type on query.XuidFilters, so it can fail to compile or break at runtime when the filters are not really a ulong array. The output should stay a readable, comma-separated list of XUIDs.

The formatter appends each field of the query as " :: name value". For XuidFilters it casts query.XuidFilters to ulong[] and hands that to String.Join(", ", ...). The cast assumes the property's runtime type. If XuidFilters is a ulong[] already, the cast does nothing. If it is another collection or a wrapper type, the cast is either a compile error or an invalid cast at runtime, and a logging helper should never throw. I can't confirm the property's declared type from these lines, so I need to check it.

I'll drop the cast and pass query.XuidFilters straight to String.Join. Any IEnumerable<T> overload joins the elements' ToString values. That only works if the type actually enumerates the XUIDs; if it doesn't, the output would be just the type name, so that needs checking too. A null value would throw in String.Join, and this change doesn't handle that. A test should format a query with two or more XUIDs and assert that they appear separated by ", ".